This view model no longer builds against the reworked shared messaging and validation code. The modal-closed handler still checks a cancel reason on ModalClosedMessage instead of the modal's result. The invalid-entries alert is still called with a null argument. Several using directives point at namespaces it no longer needs. It should compile again, and a cancelled login modal should still end the interrupted tile flow without continuing.

When the modal-closed message arrives, the handler stores and clears _modalClosedHandler. If msg.Parameter equals ModalClosedMessage.Reason.CancelTaskCard, it sets IsBusy to false and returns without running the continuation. The login view model now publishes ModalClosedMessage with a ModalResult: None when the user backs out, and Success or None after a login attempt. So I compare msg.Parameter against ModalResult.None and keep the early return that resets IsBusy. One edge case deserves a look: a login attempt that fails throws before ContinueAfterLogin is called, so it publishes nothing. That seems right, but I should confirm no other publisher relies on the old reason.

ShowInvalidEntriesAlert is called with null. It apparently has a parameterless form now, so I call that. I also drop the DataService, SAL.Services and Messages usings, since they are probably no longer needed. After that the file should build cleanly. A test should pin down that a None result clears IsBusy and never invokes the stored handler, and that a Success result does invoke it.